The LibSC grid misses duplicate descriptions on new conductor rows. If two unsaved rows share a description, or a new row repeats one that hasn't been saved yet, validation passes. The check should compare every row in the grid, saved or not, with every other row. Separately, the selection handler can fail when the selected grid row is not a LibSC record. That case should be ignored quietly.

The row validator builds its comparison list from IG.Project.ctx.LibSC.ToList(). That list probably holds only what the database query returns, so rows the user has added but not saved are probably missing from it. The loop also skips a candidate whenever item.ID equals cm.ID. New rows all carry ID 0, so two unsaved rows are never compared, as the existing comment admits. I'll take the list from LibSC.Local, the tracked set, which should include added entities. This assumes the grid is bound to that local collection, which I should confirm. I'll also switch the skip test to ReferenceEquals(item, cm), so only the row itself is excluded and rows with equal IDs still get compared. Comparing IDs in some other way would still fail on zeros.

In the selection handler, gv.GetRow(selRow[0]) as LibSC can come back null, for example on a group or new-item row. record.ID would then throw, so I return early. Tests should cover three cases. Two new rows with the same Description should both fail. A new row that copies a saved row's description should fail. A single row should never flag itself.